When a notification or a calendar invite goes to several recipients, only the first message comes out complete. On Mono, any later copy built from the same content, such as the body view, linked images and the calendar part, can arrive with those parts empty or cut short. Users who are not first in the list get a broken mail: a missing inline logo or an empty invite. Every recipient should receive the same full message, including embedded images and the text/calendar request, however many addresses are in the list.

The builder that turns our message model into a System.Net.Mail message attaches the alternate views, their linked resources and the attachments, then returns the message. When a notify sender or the calendar sender goes through a list of addresses, those same parts are written once per recipient. Mono's SmtpClient copies each content stream from wherever its position sits. It does not seek back to zero first. After the first send, every stream sits at its end, so the second and later messages get nothing for those parts. The current tests never catch this. The notify test sends to several addresses but only checks the subject and the HEADER/BODY/FOOTER text, and the body does not carry a binary resource. The calendar test sends to a single address and reads only Messages[0].

I plan to fix it where the message is built. Just before returning, I walk every AlternateView and set its ContentStream.Position to 0, and do the same for each LinkedResource inside it and for each Attachment. Another option is to rebuild the streams from fresh bytes for each recipient. But the builder already holds these exact objects, and resetting their positions is cheap and local. It also covers every caller without changing how the senders loop. I'll add a comment saying Mono is the reason, so nobody removes the reset as pointless. One thing I still need to confirm is that every content stream we create can seek. Memory streams can, but if any path wraps a non-seekable stream, setting Position would throw. I'll check how the views and resources get their streams.

Edge cases: the list in the notify test holds an empty string and a duplicate address. The send already has to cope with those, and the reset is independent of them. Attachments that the loop just above adds from our own model get rewound too, because I reset after that loop has run. Resetting when the message is built only helps if each recipient's send goes through this builder. If a sender reuses one built message across several SmtpClient.Send calls, the reset would not run between them. I should confirm that the send path rebuilds the message for each recipient, or move the reset next to the send call.

For the tests, the notify test gets an inline image. I'll add a PNG as a linked resource with AddLinkedResource and write it into the body with WriteImageRes. Then I assert that every stored message contains Convert.ToBase64String(Png). A truncated or empty resource in any message after the first fails that check. I think the full image comes out as one continuous base64 string. If the encoder wraps lines, the assertion would need to allow for that, so I'll check it.

The calendar test switches to sending to two addresses, jan and eva. It asserts that exactly two messages were stored. The existing checks then run on each one: the content-type line, the METHOD/DTSTART/ORGANIZER/ATTENDEE/DESCRIPTION/STATUS/SUMMARY fields and the VALARM block. That pins down that the second invite has the whole text/calendar part and not an empty one.